The arrow detector only knows how to make the spearman/ninja dodge incoming arrows, so mage enemies ignore arrows entirely. A mage should react to an incoming arrow by raising its shield, or by teleporting when the shield is not up. This gives mages distinct defensive behaviour instead of being easy targets.

Right now, when something tagged "Arrow" enters the trigger, the detector reads the arrow's Rigidbody2D speed and predicts where it will be about 10 / speed seconds ahead, roughly 10 units of travel. That prediction exists to drive the ninja's dodge through its EnemySpearmanAiming reference. A mage has no dodge, so it needs its own branch. I'll add a public E_mageAttack reference. When it is assigned, the detector calls UseShield if use_shield is set and UseTeleport if use_teleport is set, then returns before the speed and trajectory math runs.

I'm using an early return and not sharing the dodge prediction, because the mage's response doesn't depend on where the arrow lands. The flags use_shield and use_teleport come from elsewhere in this class, so I still need to check how they are set. The goal is that teleport fires only while the shield is down. Since both checks are independent, they must not both be true at once. E_mageAttack also has to expose UseShield and UseTeleport. A test should cover three cases: a mage with the shield flag raises the shield, a mage with the teleport flag teleports, and a detector with no mage assigned still runs the ninja path unchanged.